The planner page's method that loads and draws a given month is called `CLD`. The name is cryptic: nobody reading the constructor, the previous/next/current-month buttons, the jump-to-month dialog or the calendar refresh can tell what it does without opening it. This makes a central part of the planner hard to follow and easy to misuse. The method should carry a descriptive name that says it displays a given year and month. Every caller should use the new name, and behaviour should stay exactly the same.

Right now `CLD(int year, int month)` rebuilds `months` from the year and month it is given, then populates the calendar view. Its callers are the constructor (current month from `DateTime.Now`), the previous- and next-month handlers (using `months.PreviousMonth` and `months.NextMonth` with `Year` and `MonthOfYear`), `currentMonthBtn_Click`, the jump-to-month handler after it checks that year > 0 and month is 1–12, and `UpdateCalendar`, which re-renders `months.Year`/`months.MonthOfYear`. The only problem is readability. The abbreviation gives no hint of what the method does, and all navigation goes through it.

I'll rename it to `ShowMonth`, which matches what callers want. I considered folding `UpdateCalendar` into it or adding a `DateTime` overload, since both are suggested by the repeated year/month pairs. Either would widen a rename into a refactor, so I'll keep the signature and body unchanged. `UpdateCalendar` stays as a thin wrapper because other code in the file probably calls it.

The method is private, so every caller is in this class. I still need to check the rest of the file for any remaining `CLD` references, including ones in the event-note code beyond the sections I edit, so the build doesn't break. Behaviour should be identical. The try/catch blocks around previous and next month stay as they are, and so does the jump dialog's validation and field clearing. There is no new logic to test. A quick check is that the page still opens on the current month, navigation in both directions and jump-to-month render correctly, and refreshing after an event edit shows the same month.